The document composer no longer compiles after the table cell model and the token extractor changed. It needs to build again with unchanged behaviour: braces still delimit function tokens, and a table cell holding both an image and text still exports only the image.

The composer builds `_functionTokenExtractor` with the named arguments `openingToken` and `closingToken`. These probably no longer match the `QWTokenExtractor` constructor's parameters, which now read `startTokenChar` and `endTokenChar`. I switch to the new names and keep '{' and '}' as the values. The default `_mergeFieldExtractor` needs no change. In the table export, `templateCell.ImageValue ?? templateCell.TextValue` now joins two distinct concrete element types. Neither converts to the other, so `??` finds no result type, even though both implement `IQWDocumentElement`. Casting the left operand to the interface lets the text element convert implicitly and keeps the "image wins" rule from the comment.

I don't change the cell properties to the interface type. That would blur what the JSON stores. A conditional expression would need the same cast anyway. When both values are null, null still reaches `ExportDocumentElement`, so I should check that it copes with that. Tests should cover these cases:
- an image-and-text cell exports the image
- a text-only cell exports the text
- brace tokens are still extracted